Two faults in the data-set code. First, an "Enabled" line in the override data switches the group's override on whatever its value is, so a group written with 0 still comes back with its override active. Only a value above 0 should enable it. Second, saving writes Groups.csv, Dayplan.csv, Locations.csv and Steps.csv in capitals, while the files are read under lowercase names. On a case-sensitive file system a save leaves duplicate files beside the originals, and the next read never sees the changes. Saved data must land in the same files that are read back.

When the override data is parsed, a line of the form Enabled, master group, group, value with four fields is handled as follows. It parses s[1] and s[3] into mg and enab, finds or creates the master group and the group, and then sets cgp1.theOverride.Enabled to true. The parsed enab is never used, and the comment above the block even says that any such line switches the override on. The fix is to set Enabled from enab > 0 and to reword the comment to match. I keep the int.Parse and the four-field check as they are. Only the meaning of the value changes, and negative values also count as off.

The naming fault is in SaveGroups, SaveDayplans and the SaveSave variants for groups, locations, dayplans and steps. They all build paths with capitalised names such as "Groups.csv" and "Dayplan.csv". A comment in SaveGroups admits that ReadGroups opens groups.csv and leans on Windows ignoring case. That assumption fails on any case-sensitive file system. There, a save writes a second file and the read path keeps loading the old one, so both the data and the CRCs computed at read time drift.

I could make the reads case-insensitive by searching the directory. The simpler and more predictable choice is one canonical lowercase name per file, matching what the readers already open. So every save path becomes groups.csv, dayplan.csv, locations.csv or steps.csv, and I drop the Windows comment. I still need to check that every reader really uses these exact lowercase names, and the override and profile writers as well. If any of them differs, the mismatch only moves somewhere else.

A test should copy the sample data set into a fresh folder and read it. It should confirm that a group whose Enabled value is 0 has its override off, while one above 0 has it on and carries its steps. It should then change a group name and add a step, save, and assert that the folder holds exactly dayplan.csv, groups.csv, locations.csv, override.csv, profile.csv and steps.csv. Finally it should read the folder back into a new object and check that the edits and the groups and steps CRCs survive the round trip.